Objects serialized to XML strings currently carry an XML declaration that names UTF-16 as their encoding. The text is actually sent as UTF-8, so a receiver that trusts the declaration can reject or misread it. The declaration should name UTF-8.

SerializeToXmlString hands a plain StringWriter to XmlSerializer. The serializer writes the declaration using the writer's Encoding property. A StringWriter reports UTF-16 because .NET strings are UTF-16 internally, so every string this produces says encoding="utf-16". The text is then sent as UTF-8, and anything on the other end that honours the declaration can choke on it or decode it wrongly.

I could build an XmlWriter with XmlWriterSettings, but with a StringWriter underneath the declared encoding would probably still follow the writer. The smallest fix is a private StringWriter subclass that overrides Encoding to return Encoding.UTF8. The serializer then declares UTF-8, and the returned string is otherwise unchanged, since the writer still builds an ordinary .NET string. I need System.Text for Encoding. Deserialization reads the string through a StringReader, which should not care what encoding the declaration names. It is worth checking that round-tripping still works.

A test should check that the output declares utf-8 and that deserializing it gives back an equal object.